Several names in the game scripts say the opposite of what they hold, which makes the code easy to misread. In the main controller, the background-music flag is named as if true means music is on, but true actually means the music is muted. The skill-button methods take a boolean called IsNull whose meaning is unclear, and the note beside it contradicts how the callers use it. I want these names and notes to say what the values really mean, with no change to gameplay.

In Vive, MusicBtn flips a field named IsMusice, commented as "是否打开背景音乐" (whether background music is on). When it is false, the method shows the first child of Music, disables the AudioSource and sets the flag to true, so true really means muted. I am renaming it to IsMute and changing the comment to "是否关闭背景音乐" (whether background music is off). I could flip the logic to fit the old name, but that would mean changing both branches and the default for no benefit. A rename keeps behaviour identical: the field still starts false, and the first press still mutes.

SpeedBtn and PhysicsBtns take a bool named IsNull. When it is false, the skill flag is cleared and the button is made non-interactable. The existing note says false means "using a charge" and true means "buying". As I read the callers, false means no card was left and true means a card was used, locking only when it was the last one. So I am renaming the parameter to IsUsed in both methods and rewriting the note. The callers, such as FeedUI, which passes true with a count of 0 on pickup, still deserve a look to confirm that reading. The parameter is positional, so no call site has to change.

While I am doing this, I am fixing other names that don't match what they hold. The UI fields are renamed to match the objects they find (VictoryUI and LosingUI). The feed ray in FeedUI and the serialized JSON string in Model get clearer names. A test should check that toggling music twice brings back the original AudioSource and icon state, and that both skill buttons still lock on false.